The weather device driver has three problems. It exposes threshold attributes for thresholds the device does not support, and leaves out the ones it does. A threshold with a blank or unreadable limit throws during the event update, which cuts short every remaining event for that pass. Per-alert-name events can fail to fire when an alert's reported name is written differently from the configured event name. Events should follow the real weather reliably.

When attributes are set up, the loop over getThresholds() filters on isSupported() == false, and the comment there says this is intended. The event update loop filters on isSupported() == true. So attributes exist only for thresholds that never get events, and the supported ones have no attribute. I am flipping the filter to the supported set and rewriting the comment to say so. In the event update, t.limit is nullable. When it is null, t.limit.Value throws, the catch in update() handles it, and the remaining event updates for that pass never run, as the current comment says. I am guarding with t.limit.HasValue so that threshold is skipped and the rest carry on. I considered defaulting a missing limit to zero, but that would fire events on a value the user never set. Skipping leaves that threshold's changeEvent at its last value.

For the alerts, eventNames is built from the raw t.eventName, while the alertEventEvents keys are probably stored in normalized form. The comparison is already case-insensitive, but any other difference in spelling misses. I am passing each name through normalizeAlertEvent before it goes into the set. I still need to confirm the keys go through the same function. Tests should check that attributes exist only for supported thresholds, that a null limit no longer blocks later events, and that an alert whose name differs from its key in a way normalization fixes still sets the event true.